The generated debug UI view code and its attribute classes are harder to read than they need to be. Every binding check in Bind compares a bool to true inside doubled parentheses. The constructors of UFToggleGroup and UFGroup take parameters named "checkers" and "viewModelProperties", even though the value is simply the group's Name. That misleads anyone reading the attributes or calling them. I want these cleaned up so the code reads plainly and the parameter names match what they set. Nothing about which buttons or collections get bound should change.

Right now Bind in the debug UI root view calls base.Bind and then tests each _Bind flag with a form like (( _BindSelectData == true )). Those flags are _BindSelectLuaConsole, _BindSelectSequenceConsole, _BindSelectConvenience, _BindSelectDashBoard, _BindSelectData, _BindSelectDialogue, _BindCollections and _BindSelectLevelSelection. When a flag passes, Bind wires a button to a DebugUIRoot command, or for Collections it sets up the view collection binding with its create, added and removed hooks. Comparing a bool to true gives the same result as testing the bool itself, so the extra comparison and parentheses are only noise. I'll reduce each check to the bare flag. Branch order, the calls inside each branch and the comments around the collection binding all stay as they are.

The attribute constructors are the other problem. UFToggleGroup takes a string named "checkers" and UFGroup takes one named "viewModelProperties". Both just assign that value to Name. The doc comments already say the constructor argument becomes Name, so the parameter names contradict the documentation. I'll rename both parameters to "name". I could also drop the constructors and rely on property setters, but I won't: attributes like [UFGroup("Collections")] are probably applied positionally across the generated code, so the one-argument constructor has to stay.

The edge case to check is named arguments. A positional rename has no effect on callers. Any attribute usage that passes checkers: or viewModelProperties: by name would stop compiling, though, so I still need to search the project for those spellings. If this file is regenerated by a code generator, the generator may put back the old forms. Whether that applies here still needs a look.

There's no behaviour to pin down beyond what exists today. A useful check is that Bind with each flag true or false binds exactly the same buttons and collection as before, and that both attributes still report the passed string through Name. In practice, compiling the project and opening the debug panels confirms it.